The database DAL classes each set the shared connection status with different value names, such as Connect/Disconnect, Active/Closed, Ok/Fatal and Opened/InvalidUserNamePassword. Anything that checks the status cannot rely on one meaning for "connected". The classes should report one consistent connected/not-connected status.

In this class, the status becomes DataBaseStatus.Connect after the PQ count succeeds. It becomes Disconnect when DataAgent.OpenConnectionException is caught, and the exception is then rethrown. Sibling DALs use Active, Ok, OK, Opened, and on failure Closed, Fatal, ConnectionIssuesHaveBeenDetected or InvalidUserNamePassword. One configuration lookup compares against Statuses.DataBaseStatus.OK, so it probably misreads a status written by another class. I am settling on Connected and NotConnected everywhere, because an open failure is the only case any of these catch blocks records. Names like InvalidUserNamePassword claim more than we know. The generic catch still leaves the status unchanged, and this keeps it that way.

The same pass touches the event-write call. PQZxmlWriter.WriteEventAdditionalData now takes an extra boolean, and here I pass false for the SystemEvent path. I still need to check what that flag controls. Other files need the matching rename and possibly a using for FENROBEX.Data.Common. A test should pin down that Connected is set only after the count succeeds, and that NotConnected is set on an open failure, with the exception still rethrown.